The command classes in the data controller have drifted out of step with the shared command enums and types they depend on. Names such as PelvetroObjectModule, ActionCommandResult.None, ActionCommandStatus.Complete and ActionCommandType.UpdateGeneratedObjectModules no longer line up with the current definitions, so the project does not build cleanly. The command that updates generated object modules needs to match the current vocabulary so it compiles and reports results consistently.

UpdateGeneratedObjectModules holds its modules as IEnumerable<PelvetroObjectModule>. It passes ActionCommandType.UpdateGeneratedObjectModules to the base constructor and starts with Result = ActionCommandResult.None. In Execute it deletes the link of an Empty module, or throws an ApplicationException naming PelvetroObjectModule when that link is null. It ends by setting Status = ActionCommandStatus.Complete. The shared definitions have moved to SymObjectModule, UpdateDynamicObjectModules, NoAction and Success, so every one of these references has to follow. The sibling commands are being brought into line the same way: rename, change-parent, has-changed and delete all switch Complete to Success, and has-changed also switches None to NoAction.

I keep the class name and the switch on PelvetroObjectModuleStatus, because that enum is not being renamed here. I only update the exception text so it names SymObjectModule. I change neither the behaviour nor the order of operations, because this is a vocabulary alignment and not a logic change. Anything else that reads Status == Complete, or that passes List<PelvetroObjectModule> into this constructor, still needs a look. A test should check that after Execute the Status is Success. It should also check that an Empty module with a null Link still throws.